Clicking the save button also advances the script, so the save records the line after the one on screen. Lines also finish a step early. The story should play reliably to every ending. The project should also build without the GamerServices namespace.

Today the main loop calls scenarioMain(1) whenever PlayerSelectFlg is false. That means the same click that hits the save button also steps the scenario, and the save captures the wrong line. CaptureFlg already marks that click, so I will also skip the advance while it is set. That is narrower than moving the save check elsewhere and leaves the choice handling as it is. Further down, a line counts as finished once LinesText.Length <= i. At that point it goes into the backlog through BackLogGet, its flags reset and scenarioOffset moves on. I will tighten this to a strict less-than, so the line probably finishes one step later, once i has gone past the last character. I still need to check how i is stepped with a large ConfigTextSeed, so whole-line display still ends the line.

Separately, many files carry a using for Microsoft.Xna.Framework.GamerServices. One also carries System.Windows.Forms. Both come out so the build does not depend on them. Some other file will probably still need attention, so I should grep for remaining uses.

A test should click through each chapter, and each choice on it, at scores on both sides of each score test. It should show that every chapter reaches its successor and every ending is reached. It should also show that saving keeps the line on screen.